In the evidence and retail-item tooltips, our drug dose still shows the hardcoded placeholder "A mysterious new substance" instead of the drug's real description. The text should come from the description the mod defines for the drug, so it stays accurate and consistent.

Right now both description postfixes, one on EvidenceRetailItem and one on Evidence, check DrugDesc.IsOurDose and then set __result to the literal "A mysterious new substance". That literal is a placeholder. It will drift from whatever description the drug item actually carries, and editing it means touching two copies. The natural single source is DrugItem, which other code already uses for CurrentKey. So both postfixes should assign DrugItem.DrugDescription. That property probably needs adding or confirming on DrugItem, and I should check whether it is a constant or a computed value. I am not adding a new local string here, because the whole point is one definition.

The try/catch wrappers stay as they are. If IsOurDose or the description lookup throws, the game's own result is kept. A test should confirm that for one of our doses, both the Evidence and EvidenceRetailItem description getters return the same text as DrugItem.DrugDescription. It should also confirm that non-drug items keep their original description.